TextField3D lays text out wrongly. Text typed in the inspector never shows, the width grows with every re-layout, and old glyph meshes stay on screen. An unknown escape swallows the rest of the string, and colour changes leave old materials behind. Each text should be laid out from scratch.

Start pushes m_InternalText back through the Text setter. When the inspector has already set that field, the setter probably sees no change and never marks the field dirty, so nothing is laid out. Setting m_Dirty directly in Start avoids relying on the setter's comparison. The layout pass also never resets stringWidth, so each rebuild adds to the previous width. A glyph slot inside the text length keeps whatever mesh it held before if the new character has no glyph, such as a space or an escape. Clearing mf.sharedMesh at the top of each in-range character fixes that. After an escape, escapeChar is only cleared on some paths, so an unrecognised code leaves it set and later characters are lost. I clear it before the continue.

Colour codes probably create per-renderer materials. Reassigning m_Material without destroying the old one leaks them, so I destroy sharedMaterial whenever it is not m_Material. I must never destroy the shared material itself. A test should check the width of "A A", a null mesh where "\q" is dropped, and that a red material is destroyed once the colour changes to green.